The portal form can save a watch folder and start or stop monitoring, but it has no way for an operator to trigger a supplier upload by hand. Today the only way to send documents is to wait for the timed monitor. We need a button labelled "供应商上传" on the main form, next to the existing "开始" button, that starts the supplier upload when clicked. Operators need to push supplier documents on demand without reconfiguring or waiting for the monitoring cycle.

The designer part of frmPortal currently declares ButBrowseInPath, btnSave and btnStart as DevComponents ButtonX controls, along with a folder dialog, a group box and the timerAttached timer. btnStart is wired to btnStart_Click and toggles monitoring between "开始" and "停止". Nothing on the form lets the user call a supplier upload directly, so the operator has to go through the timer path.

I'll follow the existing pattern exactly. I'll add a btnSend ButtonX field and instantiate it next to btnStart in InitializeComponent. It gets the same PushButton accessible role and TabStop = false as btnStart, and it is placed at (460, 89) with size 91×29 and TabIndex 11. Its text is "供应商上传" and its Click event goes to btnSend_Click. The button also has to be added to the form's Controls collection, or it won't render. Building it in the designer keeps it consistent with the other buttons and visible in the form designer, which adding it at runtime in code-behind would not.

The designer file only references btnSend_Click, so the handler itself has to exist in the form's code-behind, or the project won't compile. That is where the real upload logic goes, and it still needs writing. I should also check that (460, 89) doesn't overlap btnStart or groupBox2, since their bounds need a look. Tests driving the form through FormDriver, which calls handlers by name with Click, should pin down that btnSend_Click exists. They should also check what it reports through message boxes, and that btnStart's start/stop behaviour and the saved watch folder are unaffected.